The path-finding class is hard to read because many of its locals and parameters carry names that say nothing, or say the wrong thing. There are counters called `num`, a step-up height called `b`, neighbour candidates called `safePoint2` to `safePoint4`, and a water flag called `flag`. Worse, the box-size argument is called `unused`, `pathPoint1` or `pathPoint` depending on the method, even though every scan depends on it. I want names that say what each value means, so the search and collision logic can be followed and reviewed. Behaviour must stay exactly the same.

The class builds a path in stages. The path-building method works out a start height, opens the start and end points, and builds a `PathPoint` from the entity's width and height. It then hands that point to `AddToPath`, which passes it to `FindPathOptions` and `GetSafePoint` and finally to `GetCollideBlockType`. That value is not a position. It is the extent of the box to scan, and the comments on `GetSafePoint` and the static `GetCollideBlockType` already have to explain this. Yet the value is called `unused` in the entry method and in `AddToPath`, `pathPoint1` in `FindPathOptions`, and `pathPoint` further down. The name `unused` is plainly false, because the value reaches every collision check. This mismatch is the main reason the code is hard to follow.

I'll call it `entitySize` everywhere, including the static overload's parameter and its summary comment, so one concept has one name along the whole chain. The other locals get names taken from the roles the comments already describe. In the entry method `num` becomes `startY`. In `FindPathOptions`, `b` becomes `stepUp`, `num` becomes `count`, and the four neighbour candidates are named by direction: plus Z, minus X, plus X and minus Z, matching the offsets they are opened at. In `GetSafePoint` the names become `safePoint`, `collideType`, `fallDistance` and `collideTypeBelow`. The loop comment that mentions the fall counter by name has to follow the rename. In the static collision method `flag` becomes `containsWater`, and in `CreateEntityPath` the names become `count` and `points`.

I am keeping this a rename and nothing more. Restructuring would also be tempting: the four near-identical candidate checks could become a loop, and the mixed `b` versus `(int)b` arguments could be unified. But either of those would make the review harder to verify line by line. The casts and argument expressions stay exactly as they are, and only the identifiers change. That way anyone reading it can confirm that no arithmetic, comparison or call order moved.

One point needs care. The static `GetCollideBlockType` and its instance wrapper are public, so renaming their parameter could break any caller that passes it as a named argument, `pathPoint:`. Ordinary positional calls are unaffected, but I still need to search the project for named uses before settling on this. The field `_isWoddenDoorAllowed` and the parameter `woddenDoorAllowed` are misspelled. Fixing them would touch the field declaration, which probably lives elsewhere in this partial class, so I'll leave those alone for now.

The renames in `GetSafePoint` and `CreateEntityPath` need a careful read. Both reuse a variable through several steps. The point is reassigned while descending, and the count is decremented while the array is filled backwards. A slip there, such as writing to the wrong variable, would compile and still change results. So I'll check each assignment target against its old counterpart.

Tests should pin current behaviour, so that the rename shows up as a no-op. For `CreateEntityPath`, a chain A ← B ← end must yield [A, B, end]. For `GetCollideBlockType`, a zero extent must return 1, and a clear box containing ids 8 or 9 must return 2 when water pathing is off. For `GetSafePoint`, a fall that exceeds the entity's `SafeDistance` must return null, a shorter one must return the lowered point, and a fall ending on code -2 must be rejected. Running these before and after the rename should give identical results.